When users click quickly through reports in the PDF reports grid, a slow preview for an earlier selection can finish last and replace the preview of the report now selected. The viewer should always show the latest selection's preview. The handler also shouldn't fail when the control has no ReportsViewModel.

PdfReportsOnSelectionChanged is an async void handler. It rebuilds ViewModel.SelectedItems, and when SelectedItem has no GeneratedPDF it awaits ViewModel.GeneratePDFPreview. It then assigns the result to PdfViewer.DocumentSource and sets ScaleMode to FitToWidth. Nothing ties that result to the selection that started it. If the user changes selection while a preview is being generated, the first call can finish after the second and overwrite the newer preview with a stale one. The handler also dereferences ViewModel right away, and ViewModel is DataContext cast with "as", so it can be null.

I'll keep a per-control counter and increment it on every selection change, capturing the value locally. After the await, if the counter has moved on, I drop the result instead of applying it. This is cheaper than threading cancellation through GeneratePDFPreview, which may not accept a token, and it also covers the case where the new selection already has a GeneratedPDF and takes the synchronous branch. I'll increment before the null check so even an early return invalidates pending work. The stale generation still runs to completion; I only discard its output. A test should fire two selections where the first preview resolves last and assert that the viewer shows the second report.